The core now raises domain events for project, tenant, environment, space and Argo CD application deletions and for server task transitions. The observability part has no way to react to them, so whatever it keeps about deleted things is never cleaned up. Its handlers for these events need to be picked up and run.

ObservabilityParts scans each part assembly and registers request handlers, eventual event handlers and NServiceBus message handlers as closed types of their generic interfaces. Nothing registers closed types of IHandleDomainEvent<>, so when something like CleanupDeletedSpace publishes SpaceDeletedDomainEvent through IDomainEventPublisher, a handler written in the observability part would never be resolved. How the publisher resolves handlers still needs a look, but it probably asks the container for the closed handler type. The fix is one more RegisterAssemblyTypes line in the same style as the others, plus importing Octopus.Core.Infrastructure.DomainEvents.

For lifetime I use InstancePerDependency, as the request handlers do, not InstancePerLifetimeScope like the message handlers. Domain events can be published from inside a scope that already holds other state, and a fresh handler each time avoids sharing state between publishes. A test should publish, for example, SpaceDeletedDomainEvent through the container and check that an observability handler for that type is called. It should also publish a server task event and check the same.